Today any signed-in customer can open the add-product admin page, not only admins. Any file a user uploads there, such as an .aspx file, is stored in the Upload folder. Only admins should reach the page, and only image files should be saved.

Page_Load sends a visitor to login.aspx only when Session["CurrentUser"] is null. An ordinary customer session passes that check and gets the admin form. I'll extend the condition so it also redirects when the session's Customer has a type other than "admin". The product list page and UpdateProduct need the same check. On UpdateProduct the redirect currently sits inside the !IsPostBack branch, so a postback after logging off would skip it. It has to run before that branch.

For the upload, the code already keeps imagePath inside the Upload folder. It still saves any extension. I'll add a check that MimeMapping.GetMimeMapping(imageFile) starts with "image/". This uses the runtime's existing extension map, so I don't have to keep my own allow-list. It also leaves .png and .jpg working. A rejected file is simply not saved. I should check whether the "Invalid image file name" error and stopping the product insert come from the validators; the tests expect both. Tests should cover three cases. A customer gets sent to login. An upload named name.aspx returns 404 under Upload and creates no product row. A postback after log off changes nothing.